In the code that builds the iPMS endpoints, the local holding the port is called ipmsNotifyPort, yet it is read from IpmsRequestPort. The name suggests the notify port and misleads readers. The variable should be named for the request port it actually holds, with no change in behaviour.

Right now the block reads ipmsNotifySetting.IpmsRequestPort into a local called ipmsNotifyPort. It uses that local to build an IPEndPoint for each address in IpmsAddressList, and it also prints it in the "【开启功能二】" message that says third-party PMS may send room status to iPMS. The value is right, but the name points to a notify port. A separate notify port probably exists in the settings. So anyone reading or changing this code could think the wrong port is in use, or could "fix" it by swapping in the other property.

I'll rename the local to ipmsRequestPort and update its two uses, the IPEndPoint constructor and the AddMessage text. A pure rename keeps the runtime behaviour the same: the same port goes into the same endpoints and the same log line. The trailing comment still says 通知端口号, which is probably worth fixing too. No test should see any difference. Existing checks on endpoint construction and the logged port should still pass.